When the frame rate recovers while the main menu is open, the InfoBar hides at once. It should stay up while the menu is invoked, as the existing comment says. Once the menu is dismissed, the bar should go away through its normal countdown, not vanish abruptly.

Right now the Action on this impulse is gated by visibleState.IsOn(). When isInvoked is true it calls visibleState.Cease(). That hides the bar immediately, which contradicts the inline comment, "Don't hide InfoBar until MainMenu is dismissed". Only the non-invoked branch resets expiredState and calls Become(), so only that path gets the countdown. The fix is to do nothing in the invoked branch and leave the bar visible.

I'm not moving the countdown start into this branch. While the menu is up, the countdown would expire under it. The menu's hide path probably restarts the countdown, but I still need to confirm that it does, or the bar could stay up forever after the menu closes. The test should open the menu, trigger recovery, and check the bar stays visible. Then it should hide the menu and check the bar disappears only after the countdown.